The IL2CPP wrapper methods read awkwardly. In BigChomper, CheckBoss and Chomp first convert the zombie to a native pointer in a separate throwaway local named var0, then use it only to build the argument array. Across the wrappers, locals have vague names like num. The code should be simplified to the same behaviour with clearer naming, so it is easier to review and maintain.

Right now CheckBoss and Chomp each call IL2CPP.Il2CppObjectBaseToPtr(zombie) and store the result in var0. The only use of var0 is to fill the one-element stackalloc argument array. After that come the this pointer, the invoke, and the RaiseExceptionIfNecessary check. CheckBoss calls its method pointer directly. Chomp looks up the virtual method first. The extra local does nothing. I'll put the conversion inside the array initializer. Evaluation order and the pointer value stay the same, so the native call gets identical arguments. A null zombie still converts the same way it does now.

This is part of a wider cleanup. The same inlining applies to BigWallNut's trigger handlers. In other wrappers, locals named num and num2 become self, address, pointer or returned, and redundant copies go away. Other generated wrappers probably have the same var0 pattern and still need a look. No behaviour changes, so the test only needs to confirm that the project builds and that CheckBoss and Chomp still pass the zombie through and surface native exceptions.